The guild battle message parser reads every field in the right order and type, but the local names it gives them describe a different game feature: stars, scores, desktops, VIP levels and so on. Anyone using these handlers is misled about what each value means. In two packets, the wait-start and rank messages, the labels are also in the wrong positions, so the extra-info string and the guild rank are not the values they claim to be. The names should match what the guild battle protocol actually sends, so that the handlers can be read and trusted.

Today each GC_GUILD_BATTLE_* reader pulls values off data.Body in a fixed sequence and forwards them to GuildbattleHandler. The read calls themselves are sound. The state packet is five ints and a UTF string. Peace is bool, long, bool, bool and a string. Battling is three booleans, a string, an int, a string and then six ints before the city list. What is wrong is the names. STATE calls its ints actId, battleEndTime and refreshTime. PEACE talks about showRewardBuy and canAttack. BUY_ATTACKTIMES labels its ints costGold, vipLevel and times. These describe a different feature, so anyone reading the handler call gets the wrong idea of each argument.

Two packets are worse than mislabelled, because their positions are wrong too. In WAIT_START the current code treats the fifth field, a UTF string, as extraInfo, then reads isStart and sName after it. In the real layout that fifth string is enemyGuildName, the bool is isShowRankList, and extraInfo is the trailing string. The type sequence is identical, long, bool, bool, string, string, bool, string, so nothing fails at read time. The handler simply receives the enemy guild name where it expects extraInfo. RANK has the same problem. After guildName the code reads guildStarCount, guildScore and guildRank. In the protocol the guild rank comes first, followed by resources and win count. The three player fields before it are rank, resources and next-round extra times, not rank, star and score. I will rewrite the comment above those reads so it states the correct order.

I am deliberately not touching the read sequence. The types and order already match the wire format, so changing any ReadInt, ReadUTF or ReadBoolean call would misalign every later field. That includes the city list in BATTLING and the top5 list in RANK, whose short counts must still land in the right place. The fix is to rename the locals and keep passing them positionally. The one-byte result in BUY_ATTACKTIMES stays a ReadByte, as its comment says. Some names are odd, such as gerRes, guildWinTiems and nextRoundExtroTimes. Why they are spelled that way is unclear. I will probably keep them as they are so they line up with the handler's parameter names rather than invent new spellings.

The handler side matters more than this file. GuildbattleHandler's WAIT_START and RANK methods take positional arguments. If their parameters still carry the old meanings, the handlers will treat enemyGuildName as extraInfo, or guildRank as a star count, even after the reader is renamed. The types in each position are unchanged, so the compiler will not flag a mismatch. Those handler methods, and whatever UI consumes them, still need a look to confirm they use the new meaning of each position. The same applies to every other GuildbattleHandler entry point whose parameters I am renaming here. Other message readers, such as the activity, battle and chat ones, are getting the same kind of cleanup, and I should keep naming consistent with them, for example extraInfo rather than extraIntfo.

Some edge cases are worth keeping in mind. BATTLING's city list uses a short count widened to int, and a zero count still has to fall through to reading extraInfo. Nothing here changes that, but it is the place a careless edit would break. IS_SHOW_ICON is a pure rename, from isShow to isShowIcon.

A test should build a MsgBuffer with distinct, recognisable values for every field of each packet, run the reader, and assert what the handler receives in each position. For WAIT_START, the last string must arrive as extraInfo and the fifth must be the enemy guild name. For RANK, the first int after guildName must be the guild rank. The test should also confirm that the buffer is fully consumed, which proves the layout itself has not shifted.